The sky-warming test is loose. It bumps day and night temperatures by 3 and then only checks that the sky lands within a degree of a forecast it reads after the wait. The test should pin down the exact rounded Fahrenheit value the sky shows for a known, flat forecast.

Right now the test adds 3 to both tempDay and tempNight, runs "wait 5", and then reads getTempF at the new time. It asserts that the sky temperature is within plus or minus 1 of that reading. Because day and night differ, the forecast still moves with the time of day. A ±1 window also hides whether the sky rounds or truncates. So I flatten the forecast instead. I set tempDay and tempNight both to the current getTemp(timeFraction) plus 3. That gives a forecast that is 3 °C, or 5.4 °F, warmer all day, and the "before + 4" check stays meaningful.

With a flat forecast, the sky should equal the Fahrenheit forecast rounded to an integer. I assert equality with Mathf.RoundToInt, which means adding the UnityEngine using. That assumes sky.temperature is integral or compares cleanly to an int. I still need to check its type and how the sky rounds its value. I drop the separate forecast local because the assertion reads getTempF directly after the wait.